Three analyzers (ConnectorBottleNeckAnalyzer, NetworkBottleNeckAnalyzer, AffinityAnalyzer) each expose a public NodeMap, Bottlenecks or Throttling, that nothing should depend on. Their findings only need to be traced. These accessors and the doc comments that promise them should go, so each class's public surface matches what it actually delivers.

ConnectorBottleNeckAnalyzer fills a private bottlenecks NodeMap with the nodes of connectors that are slower than the far end of their link, and traces them. It also exposes that map through a public Bottlenecks property. Its Update writes nothing, because SummaryNetwork has no bottleneck figure. The class comment says the findings are "kept in Bottlenecks and traced". NetworkBottleNeckAnalyzer has the same pattern with Bottlenecks, and AffinityAnalyzer has it with Throttling. I want these analyzers to report only through tracing. I could turn the properties into something richer, but nothing in the summary consumes them, so keeping them only widens the API for no benefit.

I'll drop the property and keep the private field, since the analysis still fills it. The class summary should then say only that findings are traced. The same edit goes into the two sibling analyzers so they stay consistent.

Any caller still reading .Bottlenecks or .Throttling will stop compiling. I need to search for uses, probably in tests or a UI, before removing them. A test should confirm that tracing output and the SummaryNetwork figures are unchanged.